Clean up two spots in the profile service code that are harder to read than they need to be. The default-profile getter routes its result through a redundant temporary and null check. The profile-creation path uses the vague name `profile2` for the profile it reads back. Behaviour must not change.

The default-profile getter checks whether `defaultProfile` is null. If it is, the getter calls `profileLib.GetDefaultProfile()` into a local named `profiles` and copies that into `defaultProfile` only when it is non-null. Because we are already inside the `defaultProfile == null` branch, skipping the copy on a null result leaves the field null anyway. Assigning the result directly therefore behaves exactly the same. A null result still leaves the field null, so the next call queries the library again. The plural name `profiles` also misleads, since the call returns a single profile.

In the method that adds a profile, the value read back through `GetProfile(profile.ProfileName)` is called `profile2`. That name says nothing about its role. I rename it to `createdProfile`. The null check and the `ProfileId` assignment stay as they are. Nothing outside these methods needs to change. If tests exist, they should confirm two things: a null default profile is still re-queried on later calls, and a successful add still returns true and sets `profileId` from the created profile.